The park-bounds visibility code compares land ownership against a type that does not match the rest of the codebase, and it pulls in a namespace import that is no longer needed. It should use the same ownership enum that the park's getOwnership and terrain lookups already use elsewhere, so the file builds and agrees with the other ownership checks.

In VisibilityGrid, the loop that fills parkBoundsVisibilityRange skips any cell whose ownership is LandPatch.Ownership.NotOwned. It then marks a cell visible when none of its four neighbours is NotOwned. Other classes such as TrashDump and DeliveriesPad compare terrain ownership against OwnershipState, so LandPatch.Ownership and its NotOwned member don't match what park.getOwnership probably returns. The using for Parkitect.Utility seems to exist only for that stray type. I'll switch every comparison to OwnershipState.NONE and drop that using. The logic stays exactly as it is: skip the cell when it is NONE, and mark it visible when all four neighbours are not NONE. I'm not adding an alias or a shim class. The Park.TerrainCell.TerrainOwnership mapping in Park is being removed, so the comparisons should name the real enum directly.

One edge case is cells on the grid border. Their neighbour lookups at x+1 or z-1 go outside the grid, and what getOwnership returns there decides visibility. It still needs a look that out-of-range coordinates come back as NONE rather than throwing. For a test, I'd build a small park with one owned cell surrounded by unowned land and check that it is not marked fully visible. A block of owned cells should mark its interior cells visible.